Teacher Feedback does not submit anything. A parent or student picks a teacher, answers the questions, taps Send and confirms with YES. The confirmation dialog closes, but no answers reach the server and the page stays where it is. Confirming should deliver that teacher's answers and any comments to the server, then return to the teacher list. Choosing NO should still leave the user on the question page.

The two feedback pages, parent-to-teacher and student-to-teacher, each handle their Send toolbar item the same way. They await DisplayAlert with YES/NO and then ignore the result, so the answers the user filled in are dropped. The data store has calls to fetch the questions but none to post them back. I will add post methods for parent and student feedback that share one helper. That helper posts the answers and comments as JSON to a per-action student endpoint, carrying the teacher's employee code and the user's registration number. On YES, each page calls its method and then pops back to the teacher list. On NO, it does nothing, so the user stays on the questions.

The existing UI test only opens the confirm dialog and backs out, so I am rewriting it to pin the behaviour. In the parent case, NO must keep the question visible. YES must return to "== Select Teacher ==" and log one line holding the teacher code, the question and the chosen option. The student case should prove that an unanswered question and the typed comments are both carried through. The test server probably needs matching handlers that write these lines to its output.